When two consecutive telemetry samples arrive with the same PacketTime, the computed suspension velocity for every wheel becomes infinity or NaN. That propagates into anything that displays, averages or plots the value. Duplicate timestamps should instead produce a plain zero suspension velocity for that sample, for both the SuspensionVelocity and SuspensionVelocityMs fields. Other wheel data computed alongside it, such as slip ratio, should stay as it is.

Inside the per-wheel loop, SuspensionVelocity[i] and SuspensionVelocityMs[i] are both computed the same way. Each takes the change in SuspDeflect between the new and old OutSim2 wheel samples, using the (i + 2) % 4 slot mapping, and divides it by (NewData.PacketTime − OldData.PacketTime).TotalSeconds. The existing comment already admits that equal PacketTimes make the divisor zero. Because this is double division, nothing throws. We get ±infinity when the deflection changed, or NaN when it did not, and that value is written into the output.

I'll guard each assignment with a check that the two PacketTime values are equal and return 0 in that case. Otherwise the existing expression stays exactly as it is. I prefer comparing the PacketTime values directly over testing the computed TotalSeconds for zero: it states the real condition and avoids a floating-point equality test. I'm not skipping the assignment either, because the arrays may hold stale values from an earlier sample. I'm not guarding negative intervals (out-of-order packets), since those don't divide by zero, and this fix is only about the equal case. The comment needs updating to describe the new behaviour. A test should feed two samples with identical PacketTime and different SuspDeflect, then assert both velocity arrays are exactly 0 for all four wheels. A second case with distinct times should still give the expected finite difference quotient.